The WinUI forms under Telbelor.WinUI.Forms refer to the ADO.NET data set by its short name, DataSet. In this namespace that short name is now ambiguous (probably because another type with the same name is reachable), so the forms can no longer be trusted to compile or to bind to the right type. Every form that fills combo boxes or grids from the data-access classes (warehouses, product groups, units, customers, users, kitchens and so on) should keep working exactly as before. The reference must point unambiguously at the standard data set, with no change in behaviour.

Across many forms in Telbelor.WinUI.Forms, the code declares local variables of type DataSet. These locals are filled from data-access calls such as m_AnbarDA.FindAllAnbar, m_ProductMainGroupDA.FindAllMain, m_ProductSubGroupDA.FindAllSub, m_UOMDA.FindUOM and m_CustomerDA.FindAllCustomer. The code then binds a named table from the result, such as "Anbar", "ProductMainGroup", "ProductSubGroup", "UOM" or "Customer", to a combo box through DataSource, DisplayMember and ValueMember. Some of these declarations only declare the variable. Others construct an empty DataSet that is immediately overwritten by the data-access result.

All of these declarations use the short name and depend on a using directive for System.Data to resolve it. That name can now be read two ways inside the forms namespace, probably because another type called DataSet is visible there. Once that happens, every unqualified use fails or could bind to the wrong type. The data-access methods still return System.Data.DataSet, so the locals have to be that type for the assignments and the Tables lookups to keep working.

The code offers a few ways to fix this. I could add a file-level using alias in each form. I could rename or move whatever else is called DataSet. Or I could write the full name at each use. Renaming the other type is outside these forms and may be in use elsewhere, so I am not touching it. An alias would be fewer edits, but it hides the choice in the header. It would also have to be repeated in every file anyway. Writing System.Data.DataSet at each declaration is explicit and local, and it matches a form that one file already uses for the variable type. So I will qualify both the declared type and the constructor call everywhere.

Some cases need extra care. One file already declares System.Data.DataSet DS but still calls new DataSet(), and that constructor is just as ambiguous, so it needs qualifying too. Another form declares the local with var. There, the type comes entirely from the constructor, so the constructor must be qualified for the type to come out right. Other System.Data names, such as DataRow in the expense-center code, are not affected by this clash and can stay as they are. I also want to keep the change purely mechanical. The pattern of allocating an empty data set and then replacing it is wasteful, but cleaning it up would mix a behaviour-neutral rename with unrelated edits. So I am leaving that structure, the table names and the binding order alone.

This is not limited to one form. The same short name appears in the warehouse, product-group and unit pickers, the text-file import forms, the customer and user lists, the kitchen settings, the restaurant location form, the invoice and serial handling, and the sarfasl combo. I will search the whole WinUI project for unqualified DataSet, including designer and partial files. That way no form is left that only fails once it is compiled on its own.

For verification, the key check is that the WinUI project builds with no ambiguity errors. I will also open a few representative forms to confirm the combos still populate from the same tables. That means the product form, with its warehouse, main group, sub group and base-unit lists, and its key-press handlers that reload after AnbarList, ProductMainGroupList, ProductSubGroupList and UOMList close. A customer-based form should also show the same active, flagged customers as before.